When the player walks onto terrain steeper than the allowed climb steepness, the slope is never pushed back if terrain lies just beneath them. So players can scale any steep hillside. Standing on real objects should still allow climbing, but bare terrain should not count as a foothold.

In the movement code, when the player is not swimming and the ground at endpos is steeper than MaxClimbSteepness, `climbed` is set from a 0.5-unit downward Physics.Raycast from transform.position. Any collider counts, and the terrain itself is a collider. Walking on a slope, the terrain is almost always within that distance, so the ray hits, `climbed` is true and the push-back branch never runs. The foothold check meant to let players stand on rocks or structures ends up allowing every slope.

I'll use the RaycastHit overload and accept the hit only if its collider is not a TerrainCollider. Skipping terrain via a layer mask is the other option, but that depends on the project's layer setup, which I'd have to check. A type check on the collider carries no such dependency.

An edge case: if terrain is closer than an object below, the ray stops on the terrain and the object is ignored. That seems acceptable. Tests should cover two cases. On a bare steep slope, the player should be pushed back. On a steep slope with a placed mesh collider underfoot, the player should still climb.